The GoPxL camera has several loose ends. For point clouds, the intensity image comes out transposed: N x 1 where the range bands are 1 x N. A failed Allocate can leave the sensor or the data client connected. A job change to a name the camera rejects only logs an error, and the step then carries on as if it worked. After an aborted grab, a container the caller still holds can probably be refilled by a later frame. Intensity should match the range shape, failed allocations should leave nothing open, rejected job changes should fail the step, and held containers should stay untouched.

For point clouds, the conversion copies the 1-D intensities into a byte[size, 1] array. The existing comment says what that gives: a component of width 1 and height N, transposed against the 1 x N range bands. Anything that lines up intensity with range pixel by pixel then gets the wrong geometry. The fix is to build a 1 x N array, so the intensity gets width N and height 1, like the range bands. Buffer.BlockCopy writes the same bytes either way, so only the shape changes. I will extend the point cloud theory to send intensities for both the surface and profile cases. It should check that intensity SizeX and SizeY equal the range's and that the bytes come through as 7 and 8. The test name should say that it now covers intensity.

In Allocate, both catch blocks only rethrow or wrap the exception. If the system connects and then something later fails, the GoSystem and GoGdpClient stay connected, even though IsAllocated is false. Both catches will call Free before they throw. Free has to cope with a partly built camera, but it already checks each object for null. Free also needs the disposal under _triggerLock, so a reconnect the watcher has already started ends before the objects are disposed and nothing recreates them afterwards. Cancelling the watcher alone does not stop a reconnect already under way. The allocation-failure test will also assert that neither SDK object, looked up through GetSDKObject, still reports IsConnected.

For job changes, the catch for GoPxLSdk.GoRequestException logs "GoPxL: Job change failed - check for typo" and then returns normally. A flowchart cannot tell that the job never loaded. I will rethrow after logging, and the log line stays as it is. In the theory, the step runs inside Record.Exception. I want a GoRequestException exactly when a log line is expected, and no exception for the "A" and "B" rows. The already-loaded case must still skip the load, so the dirty flag survives.

In the trigger callback, the container is declared inside the try, after the data checks. If anything throws after a container has come out of _containerReserve, the catch cannot see it, and the container is neither queued nor returned. I will declare it before the try. In the catch, it goes back to the reserve if it is non-null and still allocated. Nearby, the empty check tests data.Count, but its comment admits that a set holding only a stamp message can still reach gdpDataMsgs[0]. Testing gdpDataMsgs.Count closes that path, and the comment will change to match.

The aborted-grab scenario is where I am least sure of the exact path. With queueSize 1, the test grabs one frame, starts a second Grab on a task, aborts it and expects that to throw. It then triggers, waits for GrabQueueFull, grabs and holds that container, and triggers again. After the queue fills, the container taken from GrabQueue must not be the held one. I expect this to show whether the reserve can hand out a container the caller still holds. I still need to look at how AbortGrab and the reserve interact, in case the callback changes alone do not cover it.

The tests now use GoSystem, GoGdpClient and GoRequestException, so the test file needs a using for GoPxLSdk. The profile case gets intensities of [7,8], and the surface case [[7,8]], so both paths give two bytes.